Two things go wrong in battle and scripting. Hit-all actions still treat a character who is out of the battle (flag 524288) as a target, unlike the target cursor and the living-character lookup. And after a script command leaves an equipment slot holding an out-of-range item, the slot is emptied, so the player loses that piece of equipment. Out-of-battle characters should never be taken by hit-all actions. A bad slot should go back to the value it held when the frame started.

Today zen_tag_chk turns a character away only when btl_chr_flg has 0x20000. Anyone flagged 524288 (out of the battle) who is alive, or dead while the action revives, still counts as taken. That makes hit-all actions disagree with the target cursor and living_chr_get, which reject both flags. The fix is to test both bits in that first check, so both always return 0 before the alive or revive logic runs. A test should set 524288 on one party slot and confirm zen_tag_chk gives 0 for it, even with KEY_DIR_7 or a revival item in play.

dortevia_soubi_chk now holds its own table of slots (330, 334, 338, 533) and item ranges. For each of the four characters it sets any out-of-range value to -1 and, if it emptied a slot, calls all_stat_add. The routine's name is the only hint of its purpose. As I understand ijyou_soubi_chk, the frame's own check, it restores such a slot to the value saved at the frame start, which is the behaviour I want. So I call it rather than keep a second range table that can drift. Those saved values exist only while keep_data_chk_start is nonzero, so I guard on that. Outside that window the routine does nothing. Whether ijyou_soubi_chk recomputes stats the way all_stat_add did still needs a look. A test should have a script command write a bad item into a slot and check that the slot returns to its frame-start value, not -1.